Scanning a drive that reports no size (a network share or some cloud accounts) from the Large Files page does not count progress the way the home page does. The home page already treats such drives like folders, but Large Files treats them as ordinary drives. We want both pages to handle sizeless drives the same way, so progress is reported consistently. The Dropbox and S3 tests also keep their own private copies of the card, row and scan helpers and of the restart-and-remove steps. Those should be shared so other cloud-account tests can check the same behaviour without copying them.

The scanning service only adds to TotalScanningProcessSize and works out TotalScanningProcessPercent when it is not in folder mode and ActiveDrive.TotalBusySize is above zero. That size guard hides a mismatch. The home page switches a drive with no size into folder mode. The Large Files page's ScanDrive sets NavigationService.IsFolderMode only from isFolder, so a sizeless drive scanned there stays in drive mode and its progress is quietly skipped. I would rather make the rule explicit in one place. ScanDrive sets folder mode when isFolder is true or when drive.TotalSize is 0, and the service then drops the TotalBusySize check, so folder mode alone decides. The risk is that any other caller that enters drive mode with a zero TotalBusySize now divides by zero in the percent. That ends in an exception rather than a bad value, because the double division gives infinity or NaN, which Convert.ToInt32 cannot convert. So I still need to check every path that sets IsFolderMode.

On the test side, DropboxAndS3Tests has its own Wait, Card, RowNames and Scan helpers, plus inline code that restarts the app, checks that the drive's DriveSystem comes back, clicks the trash button on the card and checks that the settings entry and the markup are gone. I plan to move these into CloudHost and pull them in through a static using. The restart-and-remove steps become one shared call that takes the card name and an expected used size. Dropbox and S3 pass 0, because neither shows a used size on its card. After the move, AngleSharp.Dom is no longer needed in this file.

A test should pin down that scanning a sizeless cloud drive from Large Files completes and reports progress in folder mode. The shared helper should keep asserting that the account survives a restart and disappears from both the settings and the page after removal.